The image combo box carries more code than it needs, and the same is true of the sibling controls in this library. It has multi-line summaries for one-line descriptions, expanded property setters and designer default-value metadata that we do not rely on. Its item drawing also scales each image through a width/height aspect calculation, which is more involved than the image lists we feed it require. I want the control trimmed to the compact style used across the library. Each item's image should be drawn as a square that fits the item's height, followed by the text.

Today ImageComboBox is owner-drawn with OwnerDrawFixed. Its ImageList and Indent properties each call Invalidate in their setters, and both carry [DefaultValue] attributes, which is the only reason System.ComponentModel is imported. When drawing an item, x starts at the bounds' left edge plus the indent. If the image list has an image at that index, the code takes ImageSize and caps the height at the item height. It derives a width by keeping the aspect ratio, then draws into a vertically centred Rectangle and advances x by that width plus 2. The text is then rendered from x to the right edge with TextRenderer.

I am tidying the control to match the pass I am making over CommandLink, CalendarColumn and CalendarEditingControl. I fold the summaries and setters onto single lines and drop the DefaultValue attributes, and with them the ComponentModel import. Without those attributes the designer will probably always serialize ImageList and Indent, and the property grid's reset may behave differently. That is acceptable here but worth a glance in forms that use the control. For drawing, I replace the aspect calculation with a single side length: the smaller of the image list's height and the item height. I draw the image into a side-by-side square through the DrawImage overload that takes coordinates, and advance x by side plus 2. This assumes the image lists hold square icons, as ImageList images usually are. A non-square ImageSize would now be drawn squashed into a square rather than scaled proportionally. I need to check the lists the control is actually given.

A test should pin a few things down. An item whose index is past the image count shows text only, starting at the indent. An image taller than the item is shrunk to the item height and centred vertically. The text starts exactly side plus 2 pixels after the image.